The copy constructor of DifferentiableScalarFunction_CompositeFactorInnerLinearOuter sets up a copy whose middle function is the source's object rather than the one inside the copied inner composite. The copy should be self-consistent, with its middle function matching its own inner composite.

Right now the copy constructor takes Fct_CompositeFactorInner from the copied base by casting FctInner, but FctMiddle comes straight from From.FctMiddle. If the base copy clones its inner function, the new object's middle function is the source's instance, not the f sitting inside its own inner composite. The two drift apart, and changing one copy can probably leak into the other. The fix is to derive FctMiddle from Fct_CompositeFactorInner.FctOuter cast to IInvertibleScalarFunction, the same way the inner composite itself is derived. I am not keeping From.FctMiddle, because that is exactly the shared reference that causes the mismatch.

If FctInner is not a DifferentiableScalarFunction_CompositeFactorInner, the cast yields null and the FctOuter access throws. So I need to check that the base copy always keeps that type. The comment should say that f also comes from the copied base. A test should copy an instance and assert that the copy's FctMiddle is the same reference as its own inner composite's FctOuter.